The UI tests each carry their own private copy of a helper that looks up a control by name under a parent. This test class has one, and the zones tests have it too, alongside their own copies of the helpers for enumerating controls and clicking. Having the same code in several places means a fix or a change to how lookups behave has to be made in each copy, and the copies can drift. The name lookup should be available in one shared place, next to the other UI test helpers, and these tests should use it.

Right now this test class defines a private static Find<T>(Control parent, string name) that calls parent.Controls.Find(name, true), takes the first hit and casts it to T. Every other UI helper the class uses already comes from the shared Ui class: Ui.All, Ui.Click and Ui.Until. Find is the odd one out, so the calls read as a mix, like Ui.Click(Find<Button>(Header, "btOk")). The zones tests carry the same Find, byte for byte, plus their own All and Click, which duplicate what Ui already offers.

The cause is simply that the lookup was written locally in each test class and never lifted into the shared helper. I'll add a public static Find<T> to Ui, next to Click, with the same body, and delete the local copies. In this class that means removing the private Find and prefixing every call with Ui.: the read button in setup, the write button in Write(), the header buttons btMoveDevice, btOk, btCancel and btDelDevice, the relay's cbType, chbDelayStartKK, cbDelayStartKKSec, cbTimeWorkKKMin and rbZone, the llSetDefaultSettings link passed to the reflective OnLinkClicked call, and the btAdd, btDel, cbInterfice, tbipAddress, tbPort, cbInterval and tbAddress controls of the link rule rows. In the zones tests I remove the local All, Find and Click and point the callers at Ui. Their imports of System.Collections.Generic and System.Reflection then go unused and can be dropped there.

I'm keeping the body exactly as it is rather than making it friendlier, for example returning null when nothing matches or checking the type with "as". The tests depend on a missing or wrongly typed control failing loudly. Today that shows up as an index-out-of-range error when the array is empty, or an invalid cast when the type is wrong. A softer lookup would turn these into null references further down, which are harder to read. Because the search is recursive and takes element 0, a name that appears more than once under the parent still resolves to whichever control Controls.Find returns first. Callers that pass a narrow parent, such as Header, a single relay row or a single ItemRule, keep getting the instance inside that parent, so moving the helper changes nothing there.

I also considered going the other way and building Find on top of Ui.All with a filter on Name. That would change the search order and could match controls the current lookup doesn't. For a pure move I'd rather keep the semantics identical, so every existing assertion means the same thing afterwards.

The same change set also touches the form: the redraw of the devices page on an A8 block moves from an anonymous ReadBlock handler into Pribor_ReadBlock, after the new state is applied, and the zones page is redrawn at the end of a read only when its tab is selected. The zones tests select the tab before showing the form so that the state page never starts polling. None of this needs anything new in this test class, but it is worth running both test classes together to confirm that the shared helper behaves the same under each.

No new test is needed, since behaviour does not change. The check is that this class and the zones tests still build and pass unchanged. That means the relay edit still writes its expected bytes, the zone-bound relay still demands a zone before saving, cancel still drops the factory settings, a deleted block is still written, and the link rule edits still round-trip, all using the shared lookup.